Calling Initialize a second time on the same RemoteDB for a different device still leaves the first device's key mappings in place, so the selected remote can report the old device's commands. Re-initializing should give a remote that maps only the new device's keys.

RemoteDB.Reset clears Links, KeyMaps, Strings and Shortcuts, and blanks strKeyMapID and strDeviceType. It does not clear CurrentKeyMap or the lookup tables mapIRKeyToCmd, mapCmdToIRKey and mapCmdToInfo. If Initialize goes through Reset, which it probably does, a second Initialize for VCR reloads links and keymaps but keeps the TV entries. The TV command POWER can then still resolve to an IR key, and key 5 may resolve to the wrong command. I am clearing those collections in Reset. That is better than telling callers to build a fresh RemoteDB for each device, because reusing one instance is a normal thing to do.

The test sets up a Default.spr in which TV and VCR both map key 5, to POWER and EJECT. It initializes TV, then VCR, selects a remote, and pins two things: GetCommand(5) returns EJECT, and GetIRKey("POWER") fails. Checking in both directions catches a table that is left stale in either the forward or the reverse lookup.